Split the generic one-handed weapon recipe type so it is distinct from two-handed weapons. Recipe and equipment code needs to treat one-handed weapons as their own explicit category, so that weapon classification stays unambiguous. Equipment that is any kind of weapon must still be recognised as a weapon.

DefEquip.EhArma currently says an item is a weapon when its Tipo is TipoReceita.Arma, Arma2M, Distancia or Cajado. The plain Arma member sits next to Arma2M as an implicit "one-handed" case, and that is confusing. I am renaming that enum member to Arma1M in TipoReceita so the one-hand/two-hand pair reads symmetrically. Once the enum changes, every reference to the old name stops compiling. EhArma is one of them, and its meaning has to stay exactly the same: the four weapon kinds, with Arma1M standing where Arma stood.

I'm choosing a rename over adding a new member alongside Arma, because keeping both would leave two names for the same category and invite mismatches. The other files that use TipoReceita.Arma probably need the same update: recipe tables, equipment definitions and any switch over the enum. Anything that serializes the enum by name, such as config or saved data, still needs a look, because persisted strings would no longer match. A test should check that a DefEquip of each of the four weapon types reports EhArma true, and that armour types report false.